Scanning with more than four stripe cameras overruns the fixed four-slot missed-trigger counter, so the scanner breaks on larger rigs. It should work with any supported number of stripe cameras. Separately, the total skip-stripe count drifts away from the per-camera counts when camera 0's skip counter is decremented.

Right now missedTriggers is allocated with a hard-coded length of 4. The arrays beside it, such as currentTimestamps, topLines and SkipStripes, are sized by NumberOfStripeCamerasExpected. With more than four stripe cameras, indexing missedTriggers by camera overruns it. Sizing it purely by camera count would fix that, but the frame handler reads the first two entries whatever the camera count, so a one-camera rig could then fail the other way. I'll size it to Math.Max(4, NumberOfStripeCamerasExpected) and put that reason in the comment. The acquiredLines buffer in the scan thread has the same fixed-4 problem and should be sized by tsSettings.MaxNumberOfStripeCameras.

In the branch where only SkipStripes[0] is decremented, TotalSkipStripes is left unchanged, so the aggregate drifts from the per-camera counts. I'll decrement it there too. That assumes TotalSkipStripes is meant to be the sum, which I should confirm where it is set. A test should run five or more cameras without an index error, run a single camera, and check that TotalSkipStripes still matches the per-camera sum after a skip.